The examples runner can run the picker and custom-file imports, but it has no command for inwards receipts. That leaves no easy way to check, against a real database, that a supplier's receipt file becomes a receipt with pallets and packs. I want a `receipt-import` command that takes a ZSHIP_CM workbook or a SollaRex XML file. It should receipt the file for supplier SUP1 into facility PH1, setting up that supplier and its products first if the catalog lacks them. It should then print everything the importer reported and the pallets and packs that were written. The exit code should say whether the import really worked.

The examples module already holds PickerImport and CustomFileImport. Each takes the system arguments and the command's arguments and returns an exit code. The new command follows that shape and needs one more entry in Program's command table. InwardsReceiptImporter has two paths. Format 1 is initialised with a supplier id and a facility id and then reads a workbook through ImportFile. Format 2 is initialised with only the facility id. It first runs LoadImportXMLData, which hands back its resolved mapping through the ImportDataToFix event. That mapping then goes to ImportXML. So I pick the format from the file's extension: ".xml", compared case-insensitively, means format 2, and anything else means format 1.

The importer reports failures through its ImportError and ProcessError events, not through a single return value. I collect both into a list, print each entry's Result and ErrorMessage, and count any unsuccessful entry as a failure. For the XML path I capture the mapping in a closure. If LoadImportXMLData fails I skip ImportXML, so a mapping from a failed load is never passed on. If it succeeds without raising ImportDataToFix, the mapping stays Nothing, and I should watch what ImportXML does with that.

Master data is the awkward part. The files name supplier SUP1 and its products, and a fresh catalog may not have them. I try OpenRecordBySupplierCode("SUP1") first. Only if that fails do I read receipt-master.sql from the same folder as the input file. I split it on lines holding just "GO" and run only the pieces that contain INSERT, so batch separators and pieces without an INSERT are never sent to the server. Then I open the supplier again and throw if it is still missing. That way a broken seed script fails loudly instead of turning up later as a confusing import error. The facility comes from ExampleRecords.FacilityWithPacker(sysArgs, "PH1"), because receipt batches need the destination facility's packer.

To see what was actually written, I query InwardsReceipt joined to InwardsReceiptPallet and Pallet. Pack is left-joined, so a pallet with no packs still shows up with a count of zero. The query filters on ImportFileName matching the input's file name without its folder. I still need to confirm that the importer stores just the name. The exit code is 0 only if at least one row comes back and every reported result succeeded. An import that silently writes nothing, or one that writes something while also reporting errors, both return 1.

Running this end to end will hit several things that must already be right elsewhere. The handling-unit and grade lookups need to match on DescriptionField. The batch needs to take its date from the receipt that is passed in. Receipt, PackRunClosed and ReceivePalletsToFacility need to map onto transaction types that TransactionManager.Process handles. The bulk-insert path needs the correct GetDataTableForBulkInsert name, and its unique-field lookup needs to read column values from the record's row. A test should run one workbook and one XML file against an empty catalog and check three things: the supplier is seeded, each receipt's pallets land in PH1's facility id with the expected pack counts, and the exit code is 0. It should also check that a second run reuses SUP1 without seeding again.